The news slots on the title screen stay empty or out of date. They never pick up news from the online listing when it loads or updates, and they are not filled once the server connection is established. The title menu should show the listing's news, or its default news when the listing has none, and keep it current while the menu is alive.

TitleMenu creates its TitleNews helper in OnInitialize, but nothing connects it to OnlineNewsListing. When the listing updates, TitleNews is never told. Reaching the connected server state enables the start button but never refreshes the news. The main menu is also never started as the title's, so its own setup for this screen probably does not run. My plan is to subscribe _titleNews.RefreshNews to OnlineNewsListing.OnUpdated in OnInitialize, guarded against a missing listing, and to unsubscribe in OnDestroy with a guard for both references. I also call RefreshNews when the state becomes connected, so an update that fired earlier still shows up. On the first enable, next to the one-time quest request, I call _mainMenu.StartAsTitleMenu(_matchMakingMenu) so it runs only once. I'm choosing event-driven refresh over polling each enable because the listing already announces its updates.

In the listing, NewsSource currently uses the listing whenever it is non-null, even when it is empty. I'll make it fall back to the default news unless the listing actually has entries, matching GetNews. The test should wire a listing with two defaults and navigate to the title menu. It should then check that the three NewsTitle labels cycle through the defaults as NEWS_PATCH, NEWS_EVENT, NEWS_PATCH.